Our player tests all run inside one test process, so the client's statics (singletons, loaded tables, settings, the signed-in profile) carry over from one test to the next. A test that boots a new player can therefore see state left behind by an earlier one. I want each player test, starting with the new-player boot test, to start from a clean client, as a separate process would, so the tests pass or fail on their own merits.

At the moment the boot test opens a PlayerRun directly. It runs the new-player script, waits up to 900 frames for a HomeMenuProcess, prints the tree, and then checks ProfileSystem.m_profileUser.m_name. Those classes keep their state in statics. Once more tests share the process, such as the new home-screen tests that start from PlayerRun.home(), any test after the first would boot on top of an existing profile and existing singletons. Resetting every static by hand would mean going through the whole client and staying in sync with it as it changes. So I am wrapping the body in PlayerRun.fresh. That runs it in a new AppDomain that is unloaded when it finishes, which gives the client its initial statics back.

The body has to be a CrossAppDomainDelegate that captures nothing, which is fine here because it builds its own run. xUnit assertion exceptions may not cross the domain boundary, so the wrapper rethrows them as a plain Exception carrying the type name, the message and the stack trace. The test should still show the home menu, no LoginWaitingProcess, the name "Ｒｏｗａｎ", and no exception, and it should now pass regardless of the order tests run in.